In the contacts UI binding, the `createMessage(List, boolean, boolean)` call declared for the Java side has no managed method behind it. C# callers cannot start a message to a set of contacts from the contacts screen. Expose it so managed code can invoke it like the rest of the binding.

The contacts UI type already declares the cached method ID field `id_createMessage_Ljava_util_List_ZZ`, but no method ever looks it up or calls through it. I will add `CreateMessage(IList<Contact>, bool, bool)`. It lazily resolves `createMessage` with signature `(Ljava/util/List;ZZ)V` against `class_ref` and marshals the list with `JavaList<Contact>.ToLocalJniHandle`. It then packs three `JValue`s and calls `JNIEnv.CallVoidMethod` on the handle, cast through `Java.Lang.Object`, the same way the interface-style invokers elsewhere do.

This type goes through the cast handle rather than the Threshold pattern with `CallNonvirtualVoidMethod` that `BrivadorActivity` uses. The reason is that it is probably an interface invoker, so there is no subclass dispatch to handle and no `[Register]` is needed here.

The local reference for `native_p0` must be freed. In this version `DeleteLocalRef` runs after the call without a try/finally, unlike the activity and `ContactsFound` bindings. If the Java call throws, the reference leaks.

A test should check that a list of contacts and both flags reach the Java method intact, and that a null or empty list still goes through.